When an action and several async calls are waiting for the focus, releasing it lets the action run, but the next waiting call is pulled out and put back behind the others. An event's calls then run out of order. Waiting calls should keep their order until the action releases the focus.

Right now ProcessNextInQueue clears isRunningAsyncCall and starts the next queued action with TryRunAsync. Then, in the same pass, it dequeues the next async call and hands it to QueueAsync. The comment explains the intent: the action sets the busy flag, so that call is re-queued. But being re-queued probably means it goes to the back of AsyncQueue, behind calls that were waiting after it. So the first of an event's subscribers can end up running after the second, and the event's completion may fire at the wrong point. That needs a check against QueueAsync.

The smallest fix is to start only one thing per pass. If an action is waiting, run it and leave AsyncQueue alone. The calls stay in order until the action's ReleaseAsyncFocus, which probably calls ProcessNextInQueue again, reaches them. Making it an else-if is simpler than re-inserting the call at the front of the queue. The edge case is two actions queued in a row: each must hold the focus in turn. A test should queue a focus action, an event with two subscribers, and a second action. It should then check that the second action runs before any call, and that after the next release the calls run in subscription order with the completion after the last.